When the Baidu rank lookup fails (network error, unreachable proxy, bad page), the rank search throws instead of returning a result. It should behave like the other engines and return a result with rank 0, the keyword, and "HTML ERROR!" content, so a failed query does not break the run.

Right now the Baidu path calls `baidu.Overshot(keyword, domain, urlElements)`. `Overshot` returns null on failure, and the code then assigns straight to `result.HtmlContent`. The `result != null` test inside that expression never gets a chance to run, because the dereference on the left of the assignment throws first. The existing comment even notes that this engine, unlike the others, has no fallback object. I'll build a fallback `SearchResult` when the result is null. It gets `Rank` 0, an empty `RecommendWords` list and `KeyWord` set to the keyword. The existing normalisation lines stay as they are, so `HtmlContent` becomes "HTML ERROR!" and the snapshot address becomes "".

Guarding each later line separately would work too, but a fallback object matches what the other engines do. It also keeps the rest of the method unchanged. A test should force a failure, for example by pointing the default proxy at an unreachable address and calling `GetRank` with a padded keyword. It should assert rank 0, "HTML ERROR!" and the trimmed keyword. That relies on the keyword already being trimmed before this point, which I probably need to confirm. The test must also restore the proxy afterwards.